Several things in the touch circuit editor misbehave. Elements added from the palette land at a fixed point, sometimes off screen after panning or zooming. Tapping the Add button again does not close the palette. Pads can keep a stale height after their content changes. Hiding the meter leaves the multimeter running. Added parts should land in view, the palette should toggle, pads should fit their content, and the meter should stop when hidden.

Right now the palette's drop point is computed only when a circuit is joined, from half the frame size divided by the canvas view scale. It does not change while that circuit stays joined, so panning or zooming leaves it pointing at the old centre. I'll pass a function that is evaluated when the element is added. It will take the centre of the current Bounds divided by ZoomScale, so the element lands in the visible region. Evaluating it lazily is simpler than keeping a stored point up to date on every scroll and zoom. On the palette side, that means DropPoint becomes a Func<PointF>, and Add should call it and snap the result to the grid.

For the Add button, Handle_AddButton always calls HandleAddElements. It should check _addViewHidden and call HideAddView(true) when the palette is already showing. In the per-frame update, any pad whose Frame.Height differs from its PreferredHeight gets OnPadSizeChanged. I iterate over a copy of _pads, because the handler may change the collection. Hiding the meter should also call _multimeter.Stop() so it stops doing work.

Tests should cover several things. An added relay must land inside the visible rect scaled by ZoomScale. Tapping Add a second time must hide the palette. Visible pads must end up with Frame.Height equal to PreferredHeight.